In the map editor's annotation-generation step, leaving the decimal point count box empty makes the operation fail instead of generating labels. When anything goes wrong while building annotations, the selected record set is also not released. An empty count should just mean no extra decimals, and the record set should always be cleaned up.

Right now, after `fcls.Select(queryDef)` returns a record set, the code reads the target layer from `imageComboBoxEdit_AppendToLayer` and loops over records. After checking whether the field is float, double or decimal, it calls `Convert.ToInt32(this.textEdit_PointCount.EditValue)` whatever the result. When the text box is cleared, EditValue is probably an empty string, and converting that throws, so the run aborts. The `rs.Dispose()` call comes only after the whole block, so this exception, or any other one inside the loop, skips it and leaves the record set open.

I'll treat a null or empty value as 0 by checking `Convert.ToString` before converting. That keeps the existing capping against the field's PointLength unchanged. Text that is not a number would still throw. I'll wrap everything after the null check in a try/finally so that `rs.Dispose()` always runs, and leave `mapControl.TryRefresh()` where it is. A test should cover three cases: an empty count on a Double field gives annotations with no decimals, an exception in the loop still disposes the record set, and a normal count behaves as before.